The self-test debugging helper keeps the reply from the interactive debug prompt in a local variable that nothing ever reads. The helper should still show the prompt but drop the dead store, so the code stops implying the reply matters and compiler warnings go away.

Today the Debugging helper declares debugResponse with a placeholder value of 5. When SelfTestUtils.InteractiveDebuggingStatus is "On", it builds prompt1 through prompt3 and assigns the result of SelfTestUtils.DebugPrompt to debugResponse. The comment itself admits the reply is never used after that point. The variable misleads readers into thinking the reply drives something, and it is the kind of dead store that compilers and analysers flag. I will call DebugPrompt as a plain statement and delete both the variable and the comment.

Behaviour should not change. The prompt is still shown under the same condition, and the call still blocks for the operator. The only difference is that the return value is discarded. I am not making the reply meaningful here, because nothing downstream would consume it. The same cleanup is going on in related operation files, where temporaries are being inlined and redundant casts removed, so this fits that sweep. The other Debugging overloads probably need a look for the same pattern. No new test is needed beyond confirming that the prompt text passed to DebugPrompt is unchanged.